Parts maintenance warnings don't work yet: the pre-warning calculation throws instead of running. A projector whose part runtime since its last reset reaches the configured maintenance limit should get a warning. The warning should stay until the part is reset, so operators know when service is due.

Today PreWarningCalculator.Calculate throws NotImplementedException, so nothing turns a device's used-time history into a warning. The device already carries its maintenance limits in MaintenanceSetting. DeviceInfoBase is gaining UpdateUsedTimeValue, which fills each part's TotalUseHour and UseHourSinceReset from history, and SetMaintenanceWarnings, which adds and recovers the "MAINTENANCE_" warnings. So Calculate should first apply the history from UsedTimeHistoryManager for the device's Id. Then it passes the PartsDefIds of the parts whose UseHourSinceReset is at or above their limit's Threshold, and returns Success.

There are two edge cases. A part with no matching setting never warns, and neither does one whose Threshold is zero or below, since that means no limit. Because SetReportedErrors now leaves MAINTENANCE_ entries alone, warnings persist between status reports. A test should run a device at 1200 hours against a 1000-hour limit and see the warning. After ResetPartsUsedTime, UseHourSinceReset should be 0 and the warning gone.